In edit mode the player can use the delete tool on the spot where a worker is still busy with an unfinished job. That should be refused with a message instead, including after the game is reopened following an absence, so that a job still in progress keeps its target.

The worker's job is saved in a file. Its bytes hold the character index and an end time about two minutes ahead. The existing test checks that state and then moves the end time back to the current time so the job completes on map 2. Today the delete tap in edit mode probably does not ask whether the tapped spot belongs to a job still running, so it removes the object. The saved job would then finish against something that no longer exists. I'll make the delete path look up the in-progress work and, if it matches, show TextManager.Get(263) in messageText instead of deleting.

The test should restart with BaseInfoManager.lastTime set ten minutes back. The absence window keeps the game in normal mode, so StartEditMode can still run. It then escapes the opening prompt, picks editDeleteBtnIcon, taps (30, 23) and checks that message. The spot matters: I take (30, 23) to be the busy worker's tile, but that needs confirming. The later steps, where the job ends on map 2, must keep passing, which shows the refused delete left the job intact.